The restart-preparation routine in the main form and the tab layout setup (single, multiple and pallet run) sit in the wrong parts of the partial class. That makes both hard to find and easy to break. The restart code should carry a clear description of its ordering rules, and its error handling and pallet-program close should match what the restart path needs. The tab setup routines should live beside the other tab-related code. Switching tabs and restarting the measuring software must behave exactly as before. The only intended differences are the close call and the error logging in the restart path.

StopAllTimers prepares a restart of the measuring software. It sets PcdWillRestart first. It then copies the Enabled state of each named form timer into the matching field of Timer, and only after that stops every Windows Forms timer in the components container. It also stops TimerGrabPcdExecuteWindow if it exists. For a pallet run, it saves PCD.Part?.FullName into TempPalettenProgramm and closes the routine. If the close succeeds, it sleeps in 200 ms steps for as long as both PCD_Events and Pcd_EventsMaschine are still set. Finally it disables the execute buttons, shows FrmWarten and starts TimerCloseProcess.

The ordering is the fragile part, and the terse version hardly says so. If the snapshot ran after the stop loop, every saved state would read False. TimerCloseProcess has to start after the loop, or the loop would stop it too. I want a summary that states both rules. I also want the grouping comments (Einfachlauf, Mehrfachlauf, Palettenlauf, PCD) back, so someone adding a timer can see where its line belongs. RestartAllTimers still needs a matching line for every field. That rule should not be lost, so I need to check that the comments and summary still cover it.

There are two real behaviour changes. The pallet close becomes CloseRoutine(False) instead of the default call, and the catch block uses WriteError(ex.StackTrace, True) instead of the bare Mdl_ErrorLog.WriteError. I still need to look at what CloseRoutine's parameter controls to be sure False is right for a restart. It probably skips an interactive or follow-up step that makes no sense while the software is about to be restarted. The same goes for the second WriteError argument. Register_2 already passes a flag in another position, so I need to confirm which overload and which flag I'm calling. The wait loop stays as it is. It blocks the UI thread, has no upper limit, and ends as soon as either event object becomes Nothing. Any comment I write about it must describe that condition correctly.

Both versions of StopAllTimers exist in the partial class. I can't leave two definitions, so the other file's copy must be replaced at the same time. Otherwise the class won't compile with a duplicate member. The same applies to the Registerkarte-Setup region. Register_0, Register_1 and Register_2 move as a block to the file that holds the other tab code, and they must not stay behind here. Their bodies stay unchanged, including the WirdGemessen guard, the Kill of ForTestReleasedList.ini, the multi-pallet early exit in Register_2, and the late assignments that depend on the radio buttons set earlier.

I'm not redesigning the timer snapshot. Reflecting over the container to save states would remove the per-timer lines, but Timer is a fixed set of named fields that RestartAllTimers reads back. A generic mechanism would change the restore side too, which is more than this needs.

For testing, switching each tab should give the same menu visibility, Lauftyp and StartArt as before. Register_2 with MultiplePallet enabled and UseAtStart set should still check RbMultiPallet and return early. For the restart path, I want to check four things: every snapshot field equals the timer's state before shutdown, TimerCloseProcess is the only timer running afterwards, a pallet run keeps the open program's path, and the close goes through CloseRoutine(False). Anything thrown should be logged through WriteError with the flag set.